Several methods in the firmware loader's main form use vague parameter and local variable names such as "var_init", "what", "temp", "value_temp" and "protocol_temp". One local in the interface-mode switch is called "CAN_ID" even though it holds a fixed mode address, not a device's CAN ID. Readers must trace each value to learn what it means, and the comments have to explain what the names should say. Give these variables names that describe their role, and keep the comments in step with them. Behaviour must stay exactly the same.

The names I want to fix sit in four places. Searching_Device_Without_Serial_or_DeviceID takes var_init and var_end, which are the first and last CAN IDs of the inclusive scan range; its summary comment already has to say "var_init..var_end inclusive". Update_Defaults_Constants takes a string called what, which is passed to the calibration constructor and compared against "master" to choose the FlexASD two-page path. It is really the kind of device being calibrated.

In the update path, temp holds CAN_ID_temp as it was on entry. CAN_ID_temp is then passed by ref to Starting_Device_After_Update, and on the success branch the saved value is written back into it. So temp is the entry CAN ID, and I'll call it entry_CAN_ID. value_temp is the result of Starting_Device_After_Update and feeds Show_Error_After_Starting_Device, so start_result fits. While I'm there I can declare and assign each in one statement, which changes nothing. The comment above the condition names the variable in "value_temp!=2", so it has to follow the rename. I'm keeping the condition itself exactly as it is, because this is a rename only. Whether that check does what was meant is a separate question that still needs its own look.

ChangeInterfaceMode is the most misleading case. Its local CAN_ID is fixed at 0x102 and goes into the low 32 bits of data_out[0] for command 20, and alone for command 22. That is a fixed mode address, not a device ID, and reusing the CAN_ID name makes it easy to confuse with real CAN IDs used elsewhere in the class. I'll call it mode_address. protocol_temp is 2 for "Modbus-TCP" and 1 otherwise. It goes into the high 32 bits, is checked against the readback in data_in[0], and on a mismatch is copied into protocol. That makes it requested_mode. The comment about the packed value 0x00000002_00000102 stays correct without edits.

I considered larger cleanups, such as turning the 1/2 mode values into an enum or pulling 0x102 into a named constant. But those change the shape of the code beyond naming and would be harder to check as behaviour-neutral. Plain renames of parameters and locals keep each method's logic identical. I'll leave the other stray spellings in the file, like attemps and previus_protocol_temp, alone for now to keep the change focused.

What else has to change: the renamed items are method parameters and locals, so nothing outside the file should break. The one risk is a caller using named arguments, such as what: or var_init:, which would stop compiling. These methods are private, so any such caller would have to be in this class, and a search for those names will settle it. The summary and inline comments that quote the old names need updating too.

For testing, there is no new behaviour to check, so the aim is to confirm that nothing moved. The project must build cleanly. The scan should still cover first_ID to last_ID inclusive over the same passes and still return 0 when nothing matches. Update_Defaults_Constants with "master" should still take the FlexASD branch under the same conditions. After a successful update, CAN_ID_temp should come back to its entry value. ChangeInterfaceMode("Modbus-TCP") should still send 0x0000000200000102 for command 20 and 0x102 for command 22, and on a readback mismatch it should still set protocol to the requested mode and return false.